Shadow components don't feed the toon lighting. When a scene draws, every ShadowComponent recomputes its shadower slot and shadow values. None of them selects the "Toon Light" material or hands it the shadow position, radius, softness and ambient values, so the toon shader never sees the shadows. I want exactly one shadow component per scene to drive this each render. That component should select the "Toon Light" material and bind those four values under the names the shader expects. Objects that are in no scene should stay out of it, so detached objects cannot disturb the lighting.

Right now OnRender calls AssignIndex and then SetShadowParameters unconditionally. AssignIndex fills the shadow arrays at shadowerIndex. The position is the object's WorldPosition plus shadowOffset, widened to a Vector4 with w of 0. The radius is stored as its reciprocal. Nothing connects those values to a material, and nothing stops several components in one world from doing the same work, or an unparented object from doing it. I'm also tidying the position line, since Vector4 now has a constructor that takes a Vector3 and a w.

The plan has two parts. First, the constructor creates four standalone material parameters for _LightShadowPosition, _LightShadowRadius, _LightShadowDownAndRim and _OutputConvert0, each of which keeps the last value set on it. Second, OnRender takes the scene through GameObject.Parent.Scene and asks it for its ShadowComponent attribute, which is the first one found in the world. Only when that component is this one does OnRender run the existing index and parameter work, select "Toon Light" on renderInfo.Toolset, and bind the four parameters by name. I could have picked the driver some other way, such as a static flag or a registry on the component class. Asking the scene keeps the choice per world and needs no state to reset. I still need to check that SetShadowParameters writes the arrays into these parameter objects; otherwise the shader gets null values.

The edge cases are worth thinking through. An object with no parent, or whose parent is in no world, now does nothing at all, and that includes getting no index assigned. Components that are not the scene's attribute skip AssignIndex too, so their slots are never filled. I need to confirm that is acceptable. Scene returns a new instance on each access, but GetAttribute reads the world, so that should be fine. The toolset clears its parameters when the material changes, so the order matters: select the material first, then bind.

Tests should cover the following:
- With two shadow components in one world, only the first sets the toolset's material and its four named parameters, and those parameters are the same objects the component created.
- A parentless component leaves the toolset untouched.
- The new Vector4 constructor produces the same components as the four-float one.